The shipping-order service code still maps entities to DTOs through AutoMapper's global static `Mapper`, and so does a lot of other service code. That ties every mapping to one process-wide static configuration. It also keeps us off AutoMapper versions where the static API is gone or discouraged. We want all these mappings to go through a single mapper that the WMS project owns and configures itself. The results must not change: the same types are mapped, the same overloads that copy into an existing destination object are kept, and the output DTOs and published messages are identical.

Today this class calls the static `Mapper.Map` in eight places. When an order's `ORDER_STATUS_SC` is at least `OrderStatus.Shipped`, it maps that order's `shipping_order_detail` rows into a `List<ShippingOrderDetailEditDTO>`. It copies `shipping_transport`, `shipping_trade_partner` and `shipping_udf` onto an existing `ShippingOrderEditDTO`, each only when the lookup found a row. When building the outgoing message, it maps that edit DTO into a fresh `ShippingOrderMessageDTO` and then copies the same three related rows on top of it. All of this relies on whatever global configuration was set up at startup.

The aim is to move every call site onto one project-owned mapper instance, reached through a small holder named `WmsAutoMapper`. It matters because the static API is exactly what blocks moving to a newer AutoMapper. It also hides which configuration is actually in use. I considered injecting an `IMapper` through the unity container instead. These calls are scattered across many processors, caches and helpers, though, and several of those are built by hand or live in static contexts. Threading a new constructor dependency through all of them is a much larger and riskier change. A single holder keeps the edit mechanical: each call becomes `WmsAutoMapper.Mapper.Map` with the same type arguments and arguments. The container route can still come later.

The subtle part is keeping the overloads exactly as they are. The two-argument form that maps into an existing destination must remain a merge into the same object. The message DTO depends on the order fields mapped first and the transport, trade partner and UDF fields layered after them. Elsewhere, identity maps such as `vinventory` to `vinventory` and `shipping_stockup_detail` to itself are used as deep copies, and the carton lists are mapped into copies. Those must still return new lists and not aliases. The holder's configuration has to register every pair used here, including all the merge maps onto `ShippingOrderEditDTO` and `ShippingOrderMessageDTO`. A missing map only fails at runtime on that specific path, for example only for shipped orders.

Other files change alongside this one. The allocation, pick, carton-suggestion, print-point and status-update code get the same call-site swap. One file drops a now-unneeded `using SCM.WMS7.Service.Common.Save`. Another adds an alias for `ReceivingProcessor`, probably to settle a name clash that the new imports expose. I should still check that nothing in the project calls the static `Mapper` anymore. I also need to confirm the holder's configuration covers every profile the old static initialisation loaded.

Tests should first assert the mapper's configuration is valid, so any missing or misconfigured map surfaces at once. A test should then pin the shipped-order behaviour: a shipped order gets only its own detail lines, and an order below shipped gets none. Another should cover the merge: after mapping transport, trade partner and UDF onto an order DTO, the fields set earlier survive. Last, the identity-copy maps should return distinct instances with equal values.